When two user stores are open on the same data folder and each enrolls a different user, the later save overwrites the file, and the first user's record is lost. Both users must still be in the file when it is reopened.

Today `KullaniciDeposu.Ac` reads the JSON once into `_kayitlar`. `Kaydet` then serializes that whole in-memory dictionary through a temporary file and replaces the real one. Suppose two stores are opened before either writes. Store `a` writes "ali". Store `b` then writes its own snapshot, which never contained "ali", and so "ali" is gone. `Dogrulayici` also calls `Kaydet` directly after it marks a record installed or sets `SonGiris`.

I want every change to be applied to a fresh read of the file, not to a stale copy. So each write takes a process-wide lock, re-reads the file, applies only that one change, and writes the sorted result. `Sil` skips the write when nothing was removed. A per-instance lock would not work, because the two stores are separate objects. This covers one process only; separate processes would still race. `Kaydet` goes away, so `Dogrulayici` has to call `Yaz(kayit)` instead. The test opens two stores, enrolls "ali" through one and "veli" through the other, reopens, and expects both names in order.